The Relate+ "new SQL Server site" wizard no longer builds or behaves correctly against the reorganised install framework. The shared wizard pages now live in a different namespace, the old licensing namespace it imported is gone, and some controls on the SQL Server and licence pages have new names. As a result the wizard's custom wording for the database user box and the optional-licence note would silently stop appearing, and it fails outright when the base wizard shows no module selection page. Relate+ should build again, keep its custom texts, and open even when there are no modules to choose.

Today NewRelatePlusSqlServerDatabaseWizard derives from NewSiteUsingSqlServerWizard and imports ElektroPost.Licensing plus LormeVexServer.Install.Wizard, its Controls and its Wizards namespaces. After a page is built, it finds controls by name and changes their text. On the SQL Server page it looks up a group box called "UserGroupBox". On the licence page it looks up "LicenseFileGroupBox" and, inside that, a label called "InfoLabel", and sets both to Relate+ wording. RemoveModuleSelectionControl looks for a ModuleSelectionControl among Pages and throws InvalidOperationException if it finds none.

The framework has been split. The shared pages such as SqlServerControl and ModuleSelectionControl now sit under LormeVexServer.Install.UI and LormeVexServer.Install.UI.Controls. CMS-specific wizards moved to LormeVexServer.Install.CMS.UI. So I swap the usings to the UI namespaces and drop the licensing import. I still derive from the SQL Server site wizard in LormeVexServer.Install.Wizard.Wizards, but I reference it by its full name rather than importing that namespace. With the new usings, "Resources" is probably ambiguous, so I qualify the Relate+ strings as Properties.Resources. That way the title and licence texts come from this project and not from the framework. The WizardSummary attribute still uses typeof(Resources) and needs a check that it still resolves to the Relate+ resources.

The name lookups are the fragile part. Controls.Find returns nothing for a name that no longer exists, and the null checks then skip the text change quietly, so a rename never shows up as an error. The group box on the SQL Server page is now "ProductLoginGroupBox" and the optional-licence label is "OptionalLicenseInfoLabel". I update both strings. I considered adding typed accessors on the pages instead, but that means changing shared framework controls for one product. Renaming the lookups keeps the change inside this wizard. The SqlServerControl search stays recursive and the licence-page searches stay non-recursive, as they are now.

For the module page, the base apparently adds ModuleSelectionControl only when there are modules to offer. Its absence is therefore normal, and throwing breaks the wizard for a product with no modules. I drop the throw and leave a comment explaining why. SingleOrDefault then gives null, and Pages.Remove is called with null. I need to confirm that the Pages collection tolerates removing null, for example that it is a list whose Remove just returns false. If it does not, the removal has to be guarded.

A test should open the Relate+ wizard through its script and check several things. The SQL Server page's login group box should carry the Relate+ sentence. The licence group box and its optional label should show the Relate+ texts. The wizard should open and finish when no module page exists. Checking the texts exactly pins down the control names, so the next rename fails the test instead of passing silently. I should also look at other product wizards that find controls by the old names, since they would probably have the same silent problem.